The interactive console driver for the game can press keys, tap, click buttons and advance frames, but it cannot deliver remote settings or let real time pass. Because of that, nobody can try cross-promo downloads or banner flags by hand. Its state dump also leaves out the audio volume and any text drawn through OnGUI, so mute state and immediate-mode messages stay hidden. This should be possible from the console.

Right now Program's loop handles key, tap, click, frames and show, and any unknown word prints the Help string. Show prints the game state, coins, high score, score and the clips in AudioController.Playing, then walks the canvas screens. The tests already push values with RemoteSettings.Set followed by RemoteSettings.ForceUpdate, and for the cross-promo download they sleep between frames. I plan to add a "remote" command taking space-separated key=value pairs. It calls Set for each pair and then ForceUpdate once, so every value lands in the same update, as it would when settings actually arrive. I am also adding a "wait" command that sleeps the thread for the given number of seconds. Frames run on a simulated clock, so a network download needs real time to finish, and running extra frames would not supply it.

Values go in as strings, so how Set handles a string like "true" or "2" for bools and ints still needs a look. A pair with no '=' will throw because kv[1] does not exist. For a hand-driven console I accept that. Show will add AudioController.GetGlobalVolume() and print each GUI.drawn row, which is probably collected during frames, so a user can see mute state and any OnGUI text. The Help string needs to list both new commands.